Calling UpdateLinea with a line that was never added through AddLinea currently fails with a null dereference in the installation loop. Such a line should be ignored, leaving the stored SPD data unchanged, so callers do not have to check beforehand.

UpdateLinea looks up the DatiSPDLinea for the line's Id with linee.Find. The field copies, denomination and shielding, sit inside a null check. The backward loop over datiSPDLinea.Impianti sits after that block, outside the check. So when no entry matches, Find returns null, and the loop's access to Impianti.Count throws. The existing comment admits this and pushes the burden onto callers. I could move the loop inside the existing if block. Returning early right after the lookup is simpler, though, and it guards the loop and anything added later. The old if stays in place and is now redundant, but it does no harm. I also need to rewrite the comment so it says an unknown line is ignored.

A test should call UpdateLinea with an Id that is not in linee and check two things: no exception is thrown, and the existing entries are unchanged. A second test should confirm that a known line still has its denomination updated and its stale installations pruned.